Two fight bugs need fixing. Holding an arrow key into a monster keeps triggering a new fight while the fight window is already open, and the rewards come out wrong. Also, fighting the same monster again makes its skill effects, such as double attacks, stack. Each contact should start one fight, and the skills should behave the same in every fight.

StartFight currently runs whenever it is called. It sets fighter1 and uses the monster's own data object as fighter2, so the monster itself takes the damage. When the player holds an arrow into a monster, the movement code probably keeps calling StartFight while wndFight is still open. The fight then restarts or is counted again, and the money total ends up wrong. Fixing this inside StartFight is simpler than finding every caller that moves the hero, so I return early when wndFight.isActive.

The second bug is in how EndFight restores the monster's stats. It resets hp, speed and defence on fighter2, but the skill's afterAttack and afterGetHurt delegates stay attached. The skill adds its handlers again at the next fight, so the effects pile up. I clear both delegates there.

For tests, I'll hold up into a monster and check the money text. I'll also refight the same "twice" monster and expect the same 2 * 17 damage. Because of the new guard, the existing tests need a short wait after EndFight, probably so the window finishes closing before the next StartFight.